Tapping the "your pack" button twice in quick succession in the community view starts two overlapping rank loads. Both can write into the rank list, which leaves duplicate or mixed entries. A second tap should replace the first load, so only one fresh result is shown.

In the community view, ShowYourPackCommand starts an asynchronous load that fills RankData. If the command runs again while an earlier load is still in flight, nothing appears to cancel or supersede the first one. Both continuations then write into the same collection. The list can end up with the pack's entries twice, or with stale entries landing after fresh ones. The likely fix in CommunityViewModel is to keep a handle to the current load: cancel it, or mark it superseded, when a new one starts, and let each load check before touching RankData that it is still the current one. I could disable the button while a load runs, but that drops the user's newer request, whereas letting the newer load take over keeps the view current.

The test drives this directly. It takes the view model from HideableTabbedPage.Instance.CurrentPage, runs the command twice with a 200 ms gap, and waits for the shelter ranks to appear. It then waits two more seconds so that any late continuation from the first load has time to land, and asserts that RankData holds exactly 3 entries and that no crashes were recorded. The cancellation path needs its own care so that an aborted load never throws into the crash log.